The routine that lays rebar legs along a path and then checks each leg lands on its two path points rejects correctly placed odd-numbered legs. It expects those legs to run backwards. Every leg is drawn forward along the path, so the check should accept that and stop reporting valid layouts as failures.

After regenerating, the method checks each leg's axis against the path. For leg i it compares GetEndPoint(i % 2) with path[i] and GetEndPoint(1 - i % 2) with path[i + 1]. So even legs must start on the earlier point and odd legs must end on it. That alternating-direction assumption is wrong here: each leg is drawn along the path from path[i] toward path[i + 1]. Every odd leg therefore fails the comparison, and the whole check returns false even when the geometry is right. The fix is to always compare end point 0 with path[i] and end point 1 with path[i + 1].

I could make the check direction-agnostic by accepting either orientation. But that would hide a leg that really got flipped, so I prefer the strict forward check. One part still needs a look: the earlier adjustment picks which end to replace with nw. I should confirm it never reverses an axis. A test should lay out a path of three or more points and assert that the check passes, especially for the second leg, and that a deliberately reversed leg fails.